The three 169x169 binary serialize/deserialize benchmarks (10x, 100x and 1000x) actually build and time a 13x13 decoration, while their names and log output claim 169x169. The timings they report are misleading. These tests should really exercise a 169x169x1 decoration so the numbers match what they say they measure.

Each of the three 169x169 test methods calls Utilities.CreateRandomDecoration(13, 13, 1) and then passes 169, 169, 1 to TestSerializationAndDeserialization. As the existing comment says, those dimension arguments only appear in the log text; the object that gets timed is the one built on the line before. So the logs report a 169x169 run over a 13x13 object. That looks like a copy-paste slip from a smaller-size test. The fix is to build the decoration at 169, 169, 1 in all three methods. The log arguments are already right, and the iteration counts of 10, 100 and 1000 stay as they are.

I'll keep the comment, since it explains why the mismatch went unnoticed. The 1000x run over a 169x169 object will probably take much longer than before. That is expected, but the cost is worth a look. The other size regions in this file may have the same mismatch between the size they build and the size they log, so I should check them too. A useful check would be to assert that the decoration's dimensions match the values passed for logging.